The cafes screen code is hard to follow because several local names say the wrong thing. The column header text is held in something called `name`, even though cafes have a `Name`. The saved record for a day is called `row`, right beside the list of grid `rows`. The property a column binds to is called `what`. This month's days sit in `month`, next to the `_month` field. Readers misread these, and that risks mistakes when the grid or summary changes. The names should say what each value is, and the screen should look and behave exactly as it does now.

The cafes view builds its daily grid column by column. For each item it works out a price. If the item is gone from the menu, it heads the column with "(old)". Otherwise it formats the price to at most two decimals, as in "Bun (12.5)". That text goes into a local called `name`. It is then passed to `AddCount` as the header, sometimes with "\ndelivered" or "\nsold" appended. It never names anything. In the same method, `cafe.Name` is in reach, so `name` suggests the wrong thing. I want to call it `header`, which matches the parameter it flows into.

The row-building loop has a similar problem. For each day it looks up what was saved and puts the result in `row`. The local function `For` uses it to find a count by item, ignoring case. But the loop is filling a list named `rows` with `DayRow` objects. So `row` reads as one of those, when it is really the saved record, or null when nothing was saved. I will rename it `savedDay`. I will also update the comment above it, which mentions the variable by name, so it says that `savedDay` is null on an empty day. The null-propagating lookup stays as it is, so every count on an unsaved day still comes out null.

`AddCount` takes a parameter called `what`. It is always a `nameof(DayRow.Delivered)` or `nameof(DayRow.Sold)`, and it is spliced into the binding path together with the index. Calling it `property` says exactly that. The binding text it produces is unchanged: the property name, then the index in brackets. `TargetNullValue`, `StringFormat`, width, minimum width and cell style all stay the same.

In the summary method, `month` holds the loaded days that fall within the current month. The field `_month` is that month's first day, and both appear in the same expressions. That makes it easy to mix up a date with a list. I will rename the list `monthDays`. The delivered and sold sums read from it. The paid total still filters payments by the same bounds, and the owed figure still covers every loaded day and payment.

I could go further, for example by pulling header building or the summary text into helpers. The need here is only readability, though, and every rename is local to one method or one parameter. Keeping the change to renames means behaviour cannot shift. I will not touch logic in this file. The nearby use of the name `owed` for a balance elsewhere suggests using consistent wording across the project, but that belongs to the other files.

Since nothing should change at runtime, a test should fix the visible output. For a cafe that pays for what it sells, check that each item gets two columns, headed "<item> (<price>)\ndelivered" and "...\nsold". Check that a cafe that does not pay for sold items gets one column with the bare header. Check that a missing item shows "(old)", and that the bindings resolve to `Delivered[i]` and `Sold[i]`. Check that a day with nothing saved shows empty cells. Finally, check that the summary line gives the same delivered, sold and paid figures and the same owes or paid-ahead wording for a known month.